When a servant takes a finished clean load out of the laundromat while another wash cycle is still running, the machine wrongly counts as idle. Dirty laundry can then be loaded into a machine that is still busy. Taking out clean laundry should leave a running cycle running. The machine should become idle only when that cycle actually finishes.

In OnEnd, on success, the code first decides whether to consume dirty laundry, and it does so only when the servant carries it and isEmpty is true. After that, if a clean load is active and the servant has a free hand, it hands out a pooled item, sets isEmpty to true and hides that clean object. Setting the flag there is the bug. A clean load can sit in the machine while a new cycle is under way, so a pickup in the middle of a cycle marks the machine idle, and a later task would load dirty laundry on top of the running cycle. The fix is to stop the pickup from touching isEmpty. From the comment I'm writing, I take it that SpawnClean, at the end of a cycle, is where the machine should become idle, but I still need to check that it really sets isEmpty back to true. Loading dirty laundry in the same step still sets isEmpty to false and sends "dirty-loaded", so picking up and loading at once keeps working.

The comments around the dirty read and the loading step describe the old interaction and need rewording. The test should load dirty laundry, let one cycle produce a clean load, start a second cycle, take the clean load during that cycle, and then check two things. A second dirty load must not be accepted while the cycle runs. Once the cycle ends, the machine must be idle again and accept a load.